The start-time raffle engine no longer builds. The raffle view model's AdditionalSettings enum has renamed members (for example, "normal" is now ERandom and "reverse last raffle" is now EReverse), but the engine still uses the old names everywhere it picks a mode. Please bring the engine in line with the new names. Every mode must behave exactly as before: plain random draw, mass start, reverse of the previous day, ranking order, and random draw by courses. The default mode must stay the plain random draw. The raffle manager has to compile again without any change in how start times are assigned.

The engine keeps its mode in `_settings`, typed as `RaffleViewModel.AdditionalSettings`, and branches on it in several places. The field defaults to `ENormal`. In the fetch step, the reverse mode is compared so that `GetPersonsForCategory` gets `true` only for reverse. The by-course mode is refused when a category has more than one subcategory. Ranking mode takes its groups from the snake distribution instead of the Skip/Take path. Finally, the raffle switch dispatches on every mode. All of these refer to the old members `ENormal`, `EStartCompNoSet`, `EReverseLastRaffle`, `EStartByOrder` and `EStartByCourse`. The view model now uses new names, and the other engines in the raffle manager are being moved to the renamed `CompetitionNumberOrders`, `CompetitionNumberSettings` and `HotGroupsRaffleTypes` members in the same pass. This file is one of the places that no longer compiles.

I map each old member to its new name by what the branch actually does, not by spelling. `ENormal` just calls `DoRaffle` and passes -1 for both fixed-block bounds, so it becomes `ERandom`. `EStartCompNoSet` calls `DoRaffle` and then `SetStartTimesAndCourses` with a zero interval, so everyone starts at `subCat.FirstStartTime`. That is a mass start, so it becomes `EMassStart`. `EReverseLastRaffle` looks at the start times of the previous day and becomes `EReverse`. `EStartByOrder` reads `GetRankingPointsForPersons` and calls `Ranking`, so it becomes `ERanking`. `EStartByCourse` splits the persons by course and draws per course, so it becomes `ERandomByCourses`.

I will use the same mapping at every site, including the field initializer, so the default stays the plain random draw. The fetch flag must follow reverse mode, and the subcategory refusal must follow by-course mode. If any of these sites were mixed up, the code would still compile and quietly change behaviour, so I treat them as one consistent rename.

I also considered keeping the old names as aliases in the view model enum, so this file could stay as it is. I rejected that. It would leave two names for each mode while the rest of the raffle manager moves to the new ones. The switch here would also gain no clarity. It is cleaner to follow the view model.

A few things still need a look. Two comments in this class still name `EReverseLastRaffle` (one of them also names `EStartByCourse`) even though the code no longer uses those names. They should probably be refreshed so they do not point at members that no longer exist. I also need to check how the mode reaches `_settings`. If it is ever stored or passed as an integer, the renamed enum must keep the same order or values. Otherwise a saved mode could map to a different branch. That check belongs to the view model, but it decides whether this rename is purely cosmetic.

Tests should pin down the routing, not the names. With no mode set, the engine should run the random draw. Reverse mode should be the only mode that asks the provider for persons with the flag set to `true`. Random-by-courses on a category with several subcategories should report `EByCoursesRaffleNotSupportedWithSubCategories`. Ranking mode should order groups by ranking points. Mass start should give everyone the subcategory's first start time, always continue, and skip the provider confirmation.